Advertising metric availability is spelled several ways across the promotion code. The campaign mapper speaks of "collected" traffic, spend, orders, baskets and revenue, while other code speaks of views, clicks, orders and revenue. There should be one vocabulary of four independent metrics (traffic, baskets, conversions, spend) so every report marks which cells can be trusted in the same way.

Today the campaign row mapper builds its flags from TrafficCollected, SpendCollected, OrdersCollected, BasketsCollected and RevenueCollected. The private Availability helper combines them from the detail, total, cpc and conversions inputs. SEARCH_PROMO campaigns with conversions also get RevenueCollected. The calculator uses yet another set: Views, Clicks, Baskets, Orders, Revenue and Spend. The enum that sits next to PromotionDailyProfitRow already has the intended shape: None, Traffic, Baskets, Conversions, Spend and All. That definition is leaving that file, probably for a shared home, so every consumer has to move to those four names. Views and clicks fold into Traffic. Orders and revenue fold into Conversions.

In Availability this is mostly one-to-one. The catch is that detail && cpc used to set RevenueCollected without OrdersCollected, and now it sets Conversions. A cpc detail source without the conversions flag therefore reports orders as available too. That follows from merging the two metrics, but I want to check that order cells in that path really have data. A Conversions flag set twice is harmless under OR. The SEARCH_PROMO branch becomes Conversions as well. Other consumers of the old names, including UI checks, need a look. Tests should pin the flags produced for each detail/total/cpc/conversions combination and for the SEARCH_PROMO case.